Several tests in this rewarded-ad test class repeat the same setup: start the host, build an InterstitialListener for a game from the rewardedLow server params, request it, and wait until it loads. The copies make the tests harder to read and easy to let drift apart. The tests should share one setup path while still checking exactly the same behaviour.

Right now MuteReplayAndLoadingOverlay and MissingVideoFileFallsBackToTheStaticPromo each call Start(), create a Host.Game, wrap it in an InterstitialListener cast to Unity.IRewardedProvider with ServerParams.FromJson(rewardedLow), call Request(), and block on Host.RunUntil(ad.IsLoaded). Only what comes after differs: one shows the ad and checks for LoadingUI, the other deletes the cached mp4 before showing. I'll pull the shared steps into a private helper that takes the game and returns the loaded listener. The test still builds the Game itself, because that object may be needed afterwards for its own asserts, so the helper gets it as a parameter rather than creating and hiding it.

One thing to keep exact is ordering. Start() now runs after the Game is constructed instead of before, so I should confirm that Host.Game's constructor doesn't depend on the host having started. Other tests with the same pattern could probably use the helper too, but I'll only touch these two for now. No new test is needed. Both tests should pass unchanged, which shows the helper does the same setup.